Questions to the AI and the answers that come back have no single form they travel in. A request that is still waiting can see settings the player changes partway through, and a late or failed answer is hard to tie to the conversation it belongs to. I want each request to keep the settings it started with, and each answer to say which request it answers.

Sessions already carry an AiTicket that is non-zero while an answer is awaited, plus AiSince, a Fallback reply and what the player said. Nothing yet bundles the request itself. I am adding a small request type: the ticket, the NPC's Name and Full name, the System text, and a list of Turns flagged player or not. It also copies Mode, Key, Model, Url and Timeout at the moment Ai.Ask sends it. Taking a copy instead of reading the live settings from the worker is what keeps a request in flight on the settings it began with. The answer type carries the ticket, either Text or Error, and Seconds, so the fallback can say why it was used.

Prompt.Build and Ai.Ask probably still need to be written or changed to fill and send these objects. They should be checked against this plan. A test should cover two things. First, changing settings after Ask must not change a request already in flight. Second, an answer whose ticket no longer matches the session's AiTicket, for example after Hush, must be dropped.